In the book scene's setup code, the close button is fetched into a Transform local named btnClose that is used only once, right away, to get its GameObject. The extra local clutters the init method and can be mistaken for a field. The wanted outcome is tidier code that behaves exactly the same.

Right now the init code calls GetChild("BtnClose"), keeps the result in a local Transform btnClose, and then reads its gameObject into goBtnClose. Nothing else in the method uses btnClose. goBtnClose is what gets the ButtonObject component, whose InitParams(MAX_SCALE, MIN_SCALE) is then called, and is handed to UIEventSystem.Get for the PointerDown listener. So the Transform local is a throwaway, and its name is easy to confuse with the btnCloseObj field and with the btnCatalog field just above it.

I'll read .gameObject straight off the GetChild call and keep only goBtnClose, because that is the one value actually used later. I still need to check that nothing further down the method refers to btnClose. If GetChild returns null, the code throws a NullReferenceException at the same point as it does now, so behaviour is unchanged. This is a pure refactor and needs no new test. A quick manual check that the close button still scales and closes is enough.